One comment in the command-line option setup of PortKnockingCmd is still in Russian, and it marks where the external flags begin (noinfo, version and the ones after it), which do not go into a profile. Contributors who do not read Russian cannot follow that boundary. Please put it in English with the same meaning.

The option parser is built as a chain of Add calls, each naming an option and a lambda that sets a property such as CheckPort, CheckDelay or ProgramAfterCheck. In the middle of the chain, right before noinfo, version and hostaf, sits a Russian comment meaning "external flags – not for the profile". It is the only thing that tells a reader the options above it make up a profile and the ones below are run-time switches like InfoOutput and VersionOutput. It is a useful marker, but not everyone can read it.

The fix is to translate the comment in place, keeping both its position and its meaning so the grouping stays clear. I will not reorder or regroup the options. Nothing changes at runtime: the parsing, the value ranges and the user-facing strings from Resources.Strings stay the same. Because this is comment-only, there is no behavior for a test to pin down, and no other file needs to change.